Several test classes in the printer service tests each build a fiscal printer service for a model in the same way. Each one looks up the model's configuration, fills in the selected settings with a "Operator 1" user and Bulgarian culture, and calls PrinterServices with Windows-1251 encoding. That copied setup drifts between files and makes changes tedious. I want a single shared way for tests to get a model's service. It should let each test choose the country and its intervention and warning callbacks.

This test's Service method builds a SelectedSettingsDevice by hand from the model's configuration. It takes the first configured country, the configured user code and password, "Operator 1" and culture "bg", wraps it in BaseFiscalPrintSettings and calls GetFiscalDeviceServices with Windows1251. The same block is repeated in the other test classes. The only real differences are the country (fixed BG, a parameter, or the first configured one) and the two callbacks. I'm pulling this into one static helper in the tests namespace. It takes the model, an ICommunicator, a nullable country that falls back to the first configured one, a required intervention callback, and an optional warning callback that defaults to doing nothing.

Here I pass null for the country, which keeps the first-configured-country behaviour. I keep both lambdas exactly as they are: the intervention one records the messages, clears device.StatusFlags and answers true, and the warning one records into warned. The helper sets FiscalDevise and PrinterName from the model string rather than configuration.Name. That is the same thing, because the configuration is found by that name. The PrinterService.Models.Templates and System.Globalization usings then become unused here. The existing tests should pass unchanged, since the service is built the same way.